When the FilterMax F5 reader is used offline, built from its instrument skin, an absorbance read does not go out as an absorbance read. The absorbance detect method seems to describe itself as fluorescence, so its filter is probably sent in the wrong form. The absorbance filter should be sent as a single wavelength, such as "1 450", so that absorbance protocols drive the instrument correctly.

In Apex.Device.Methods there is a detect method whose MeasTech override returns MeasureTech.Fluorescence, and that looks like the class behind absorbance. Fluoro.GetFilterParams probably chooses its output format from the method's MeasTech. If so, the absorbance filter is formatted as a fluorescence setting and not as one wavelength. The fix is to have that override return MeasureTech.Absorbance. I could special-case absorbance inside GetFilterParams or in the FilterMax code instead, but MeasTech is the property that callers rely on, and a wrong value there would mislead anything else that branches on it. Other readers may share this method class, so that still needs a look.

The test must use a real reader built offline from its skin. It calls FiltermaxDetector.GetReaderObject with an empty port and F5, which needs the build's .instrskin files in a temporary all-users skins folder. I am adding a helper, UseTemporaryWithSkins, that copies the skins there and also creates GetSkinsDir, where cartridge definitions are looked for. The test sets the absorbance method's first parameter to 450. It then checks that the reader is named "FilterMax F5", that MeasTech is Absorbance, and that GetFilterParams returns "1 450". A matching test checks that the Paradigm offline reader is also built from its skin.